The game-event executors and other code in the Assets.Code namespaces no longer compile: their bare `Debug.LogError` calls no longer resolve unambiguously to Unity's logger. The project needs to build again, with every error still reaching the Unity console unchanged.

In CardMovedExecutor, the card-movement coroutine logs three kinds of failure with a bare `Debug.LogError`: an unhandled 'from' CardLocation, a null cardView, and an unhandled 'to' CardLocation. It then either yields break or falls into the fromSide recovery switch. The name `Debug` is resolved through the enclosing namespaces before the `using UnityEngine` directive. If another `Debug` becomes visible from inside Assets.Code, probably a type or namespace elsewhere in the project, these calls either bind to the wrong thing or stop compiling. The new ConfigFile class sits in the global namespace and still calls plain `Debug`, which fits that guess.

Renaming the clashing symbol or adding a file-level alias would also work. I prefer writing `UnityEngine.Debug` in full at every call site, across all the executors, fight states, chat and core code. That is explicit and holds up if more using directives shift later. I also need to check `LogWarning` calls, not just `LogError`. Message texts and control flow stay exactly as they are. The main check is that the whole project compiles and that these messages still show in the console.